The histogram's box-and-whisker display draws its box from the median to the third quartile, not from the first to the third quartile. Readers misjudge the spread, and the left whisker reaches all the way up to the median. The box should span the interquartile range, the way a standard box plot does.

Right now CreateBoxes builds three rectangles for each state. The left whisker runs from X(h.Minimum) to X(h.Q2). The box runs from X(h.Q2) to X(h.Q3). The right whisker runs from X(h.Q3) to X(h.Maximum). The median and mean are drawn as separate markers. Because Q2 is the median, the box covers only the upper half of the middle range, and the median line always sits on the box's left edge. The doc comment on the tuple says min..Q2 too, so this wasn't a slip in one spot. The real cause is that Histogram has no first quartile to use.

So I'll add Q1 to Histogram and compute it with Quantile(sorted, 0.25) next to Q2 and Q3. In the empty branch it gets set to NaN along with the other statistics. The quartiles doc comment needs to cover it as well. Then CreateBoxes uses Q1 for x0, and the tuple comment changes to min..Q1 and Q1..Q3. A test should check that Q1 on a known sorted sample matches the 0.25 quantile and that it is NaN when there are no values. It should also check that the box's left edge maps from Q1, so the median can fall inside the box.